The grid cell helpers that convert between a world position and a cell index use meaningless local names like num, num2, vector and zero, plus a redundant cast. This makes the grid math hard to follow and check. Please give them descriptive names so the code reads clearly, with the cell mapping behaving exactly as it does today.

GetCellFromPosition adds CELL_OFFSET to the position. It casts each component to int, divides by CELL_SIZE, subtracts one, and combines the two as column plus row times cell_rows. CellPosition runs the inverse: it divides the index by cell_rows to get the row, takes the remainder as the column, and scales each back up before subtracting CELL_POSITION. The logic is sound, but the names num/num2/vector/zero hide which value is x and which is y. I'll rename them to offset_pos, x, y and position, and drop the explicit (float) cast. The int product is promoted anyway when CELL_POSITION's float component is subtracted, so the result doesn't change. The same cleanup is going through other files.

I must keep the cast-then-divide order exactly. (int)offset_pos.x / CELL_SIZE truncates before the integer division, and negative or edge positions depend on that. The stride stays cell_rows, even though the name is unclear for a column count. A test should pin down that several indices, including 0 and row boundaries, map to the same positions, and that positions map to the same indices as before.